The camera view names in the viewer are inconsistent. This panel refers to the full-body view as `Body`, the camera manager uses upper-case `BODY`, `HEAD` and `FACE`, and the main manager uses `RecordStudio`. The viewer should use one set of names for its camera views: `FullBody`, `Head` and `RecordingStudio`. Every place that selects, stores or reads camera settings should refer to the same view the same way, so the project builds and the body, head and recording-studio settings stay linked to the right view.

This panel keeps one `CollectionCameraData` for each view: `dataBody`, `dataHead` and `dataRecordingStudio`. It uses switches on `CameraViewType` to decide which of them receives new data, which one the sliders read, and which one gets written when the user changes `PosYDefault`, `RotationY` or `ZoomDefault`. It also disables the button for the active view, so `uiBtnBody` is enabled only when the view is not the body view. The head and recording-studio cases already use `Head` and `RecordingStudio`. Only the body view is spelled `Body`, and that no longer matches the name used elsewhere.

The cause is naming drift in the enum. Each file picked up a different spelling. The camera manager's `SetDefaultData` and `SetCameraView` are moving to `FullBody`, `Head` and `RecordingStudio`, and the main manager is moving from `RecordStudio` to `RecordingStudio`. That leaves `Body` in this file as the last outdated spelling of the full-body view. I could add `Body` back to the enum as an alias of `FullBody` so this file compiles untouched. I am not doing that: two names for one value is the drift that caused this problem. So I am renaming every case label here, plus the two calls in the body-select handler, which passes the view to `OnSetCameraView` before calling `SelectCameraView`.

I am keeping the field and control names `dataBody` and `uiBtnBody` as they are. They are private to this panel and probably bound in the scene or prefab, so renaming them adds risk and no benefit. The switches have no default branch. If any `Body` label were missed, the build would fail rather than silently skip, which makes the rename easy to verify. I still need to search the rest of the project, including serialized assets, for any remaining use of the old names, including `HEAD`, `FACE` and `RecordStudio`. The enum is probably also persisted or compared by value somewhere, and member order matters there, so I want to confirm it still lines up.

A test should select the full-body view and check two things: `uiBtnBody` is disabled while the head and recording-studio buttons stay enabled, and `OnSetCameraView` receives `FullBody`. It should then change position, rotation and zoom and confirm that only `dataBody` changes. Finally, it should confirm that the default-zoom lookup for `FullBody` returns `dataBody.ZoomDefault`.